When the player gets dizzy, frozen or cold in the middle of a skill, the skill, slow motion included, is simply cancelled instead of resuming once the status passes. Separately, the player's bullets should still damage a zombie carrying a status effect.

Right now, when controlPosture.isDizzy, isFrozen or isCold is set, the state switches to Dizzy, Frozen or Cold and both isSkill and isHurt are cleared. Clearing isHurt is intended. Clearing isSkill throws away a skill that is under way, and its slow motion with it. The status postures already take priority because they assign controlState, so I only need to stop resetting isSkill in those three branches. The skill then waits and carries on when the status ends. I leave the isHurt clearing as it is and rewrite the comment to match.

The data dictionary the player builds for a hit sends Paralysis_Addition as 0. It is probably used as a damage multiplier somewhere in the hurt path, so a zero could wipe out the damage once a status applies. Sending 1 makes it a neutral multiplier. The battle test should check that after each status is applied, HurtHandle with player.GetData() lowers currectHelth. Lightning is skipped because that hit reads the Lightning skill's data from main. The test should also check that the status still expires after two seconds.